When a shared cookie exists but has no subkey for the current settings type, the helper replaces the whole cookie with a new one holding only that type's default. Every other type's stored values get wiped. The default should be added alongside the existing subkeys so that each type's settings survive.

Right now, when `cookie.Values[_cookieDomain]` is null, the code serializes and URL-encodes `defaultModel`, then builds a fresh `HttpCookie(_cookieName)` that expires in one day. It sets the subkey on that new object and adds it to `Response.Cookies`. The existing cookie already carries other `_cookieDomain` subkeys under the same name, and discarding it drops all of them. The next time another type reads that cookie, it finds its subkey missing, falls back to its own default, and clobbers this one in turn. The comment above the branch even describes this as intended, so that comment has to change as well.

My fix is to keep using the cookie object already in hand: refresh its `Expires` to one day out and set the subkey on it. The existing `Response.Cookies.Add` call then sends every subkey together. I'd rather not copy values into a new cookie, because mutating the existing one is simpler and keeps whatever else it carries. The earlier code that produces `cookie` probably handles a completely absent cookie separately, and that still needs a look. A test should start with a cookie holding one type's subkey, read a second type, and check that the response cookie carries both subkeys.